Some play-mode tests check things at moments where the result proves little. The splash test asserts that SplashSound and LoadingSound are off immediately after each scene starts, before any frame has run, so it would pass even if those sounds were wrongly switched on. The main menu test opens the Information screen before it ever presses Escape, so the Escape-to-exit-dialog path is never checked from an untouched menu. Both tests should check each behaviour at a moment and from a state where a regression would actually make them fail.

Right now SplashSoundStaysOffUnlessSoundIsOn calls Start and asserts On("SplashSound") is false straight away. It does the same for LoadingSound after starting LevelSelectionStarter with SoundOn set to False. Anything that would wrongly turn a sound on runs after the scene has started, probably in Start or Awake, so at that point the object is likely off for trivial reasons. I'll add a "wait 0.1" before each of those asserts. To keep the load check at roughly the same total time, the later wait drops from 2.1 to 2. The assertion for "[load] LevelSelection_TLC" then still comes after about 2.1 seconds from the scene start.

In InfoAndTheExitDialogCloseByButtonOrEscapeAndYesQuits, the Information canvas is opened, closed by Escape and closed by InfoBackPressed before the first Escape meant to open the exit dialog. That means the exit-dialog step only runs after the menu has already been through the info round trip, and any state left over from it is hidden. I'll reorder the test. It waits 0.1, presses Escape and expects ExitDialogCanvas with MainCanvas off. Then come NoQuit and the camera-movement check, and then Escape twice back to MainCanvas. After that the info steps run: InfoClicked, Escape back to MainCanvas with neither overlay visible, then InfoClicked again with InfoBackPressed. The test ends with Escape and YesQuit setting Engine.quit.

I keep the same calls and assertions and only change their timing and order, so nothing new is needed in the game code. Other suites get similar treatment, with some asserts moved to a moment where they can actually fail and some removed.